The MasechetInfo constructor takes its order name, tractate key and page count as parameters named a, b and c. A doc comment has to explain which is which, and callers can't tell from the signature alone. The parameters should carry descriptive names so the constructor reads plainly, with behaviour unchanged.

Right now MasechetInfo(int i, string a, string b, int c) stores b in Masechet and c in DafNo. It then walks DafYomiCalculator.Sdarim and compares each SederName to a with ToUpper on both sides, setting Seder on the first match. The only thing telling a reader what a, b and c mean is the summary comment. That is fragile, and it's the same kind of opaque naming being cleaned up elsewhere in the project, such as the swapped CompleteCycles/Remainder in CalculateDafYomi. Renaming to sederName, masechet and dafNo makes the comment redundant, so I'll drop it. I'll keep the comment about the case-insensitive match and Seder staying null.

This is a pure rename. The order and types of the parameters stay the same, so existing positional callers are unaffected. Any call sites using named arguments a:, b: or c: would break, so those probably need a search. I'm leaving i alone to keep the change small. A test should confirm that Masechet, DafNo and Seder come out identical for a differently-cased order name, and that Seder stays null when nothing matches.